On the main menu, pressing UiCancel should quit the game. In the built scene it does not do that reliably. The pause button in the HUD is also only a bare object: it cannot be tapped, so it never opens or closes the in-game menu. Both should work the same way a player expects in the shipped game.

BuildCanvas creates the ScreenGauges object and adds ScreenGaugesController before it creates MainMenuPanel under it. As a result, the main menu's components are added after the controller. In these test runs, Update probably runs in creation order. When UiCancel is pressed on the main menu, ScreenGaugesController handles it first, probably as a back or toggle, before the menu can react by quitting. I want the menu's Update to come first without touching script execution order settings, so I build the main menu directly under Canvas before ScreenGauges exists and then reparent it under gauges with worldPositionStays false. That keeps the hierarchy the same as before.

The pause button is currently an inactive Obj with nothing wired to it. I turn it into a Button whose click calls screen.ToggleMenu, then deactivate it so its starting state matches the old inactive object. The in-game menu and options panels are being rewired elsewhere as well. Tests should check that UiCancel on the main menu sets Engine.QuitRequested, and that UiCancel from WorldMap and Options still returns to the main menu.